In fixed-value bracket calculations, a bracket with no lower bound pays its fixed amount even when a month's bracket-basis total nets to zero, for example a 100 sale offset by a -100 return. No fixed amount should be paid for a month with no net activity.

The handler sums each month's bracket-basis measure into totalsByMonth. FindFirstMonthToExceedTarget then walks the months, adding each total to a running sum, and returns the first month where runningSum >= target. A null Bracket.From becomes -1, so the first month qualifies as soon as its running sum is at least -1. A month whose transactions cancel out to 0 therefore hits the target straight away, and the fixed amount is paid for a month with no net value. The fix is to also require that the month's own total is non-zero before it counts as the qualifying month. Months that net to zero are skipped. A later non-zero month can still qualify on the running sum.

I'll also update the comment about the null From so it mentions the non-zero condition. For the test, I'll use one period with two transactions in the same month, 100 and -100, with a FixedAmount of 50 and a bracket basis of "Value". The test should check that the single bracket result's FixedAmount is 0.